The promotion screen's code uses local names that hide or even contradict what they hold. The flag in the list-refresh loop reads as if it marks a new character, but it is true when the character already has a list item. Other locals are just "array", "temp", "tmpValue", "info_", "cur" and "val". Anyone changing the list reconciliation, the exp gauge or the passive-skill unlock popup has to trace each value back to learn its meaning. I want these locals given names that say what they hold, with no change in behaviour.

In the refresh routine, the list items built on earlier visits are snapshotted into a uint array of their IDs. For each roster character, the inner loop looks for a matching ID, zeroes that slot and sets a flag named isOccurNew. A character gets a new item only when the flag stays false. So the flag means "already listed", which is the opposite of what its name suggests. A later pass destroys an item whose snapshot slot is still non-zero and whose character GetCharacterInfo no longer finds. The comments already explain this; only the names fight them.

The fix is to rename, not restructure. I could rewrite the ID matching with a HashSet or a LINQ lookup. But the zero-as-matched convention and the index-aligned check in the removal pass depend on the array's positions matching characterList. Changing that would add risk to code whose only problem is readability. So the array becomes listedIDs and the flag becomes isListed. The `!isListed` branch then reads correctly, and the "must match the removal checks" comment stays true without edits.

The same goes elsewhere. In the selection check, tmpValue holds the result of CalculateExp before the new pick is added, so selectedExp fits. In CalculateExp, info_ is the CharacterInfo of each selected character. The trailing underscore was probably only there to avoid clashing with the outer info, so selectedInfo keeps it distinct and says why it exists. temp is the promotionExpValue already stored on the character, so storedExp. In both passive-skill popup loops, cur is the larger of soulLevelValue and levelValue, and val is the level parsed from the "P_Skill{n}Lv" script entry. I rename them to currentLevel and unlockLevel, so that `prevLevel < unlockLevel && currentLevel >= unlockLevel` reads as the threshold crossing it is. The worked-example comment in the second loop names "cur", so it has to follow the rename, or it would point at a variable that no longer exists.

One thing to check is scope. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that neither of the two methods with popup loops already declares currentLevel or unlockLevel. The same applies to selectedExp in the selection method and to storedExp and selectedInfo in CalculateExp. The compiler will report any clash, but I would rather know before building. Nothing outside these methods refers to the renamed locals, since they are all method-scoped. Still, I should search the method bodies for any leftover use of the old names, especially in the parts of each method I am not editing.

Behaviour has to stay identical. Every expression keeps its operands and operators. Only the identifiers change: the Mathf.Min clamps against expNeed, the grade-6 early return, the integer-division percentage and the destroy condition with its `Length > i` guard. No string literals change, so the script-data keys and the Debug.Log text are as they were.

A test should pin down the reconciliation and the gauge, so that any slip in the renames would show. One case refreshes the list after a promotion consumes a character and checks that exactly that item is destroyed and no duplicate is created. Another uses the comment's example, a stored 30 plus two picks of 20 against an expNeed of 100, and checks for 0.7 and "70%". A third puts prevLevel at 8 and then 10 against a threshold of 10 with a current level of 12, and checks that the popup fires only in the first case.